When a rule's special function is harsh acceleration, harsh braking or harsh cornering, building the exception description assumes the attached special descriptor is always the harsh-driving kind. If the descriptor is missing or of another type, the description code can fail instead of producing text. The description should be built from these specific formats only when the matching descriptor data is actually present.

Right now each of the three harsh-driving branches checks only `Rule.SpecialFunction` and then does `SpecialDescriptor as HarshDrivingingDescriptor`. The `as` cast yields null when the descriptor is null or of another type. The `String.Format` call right after that probably reads fields from `exceptionDescriptor`, so a mismatch between the rule's function and the stored descriptor would throw a NullReferenceException while the description is being built. That can happen when a descriptor is absent or was saved for a different function.

I'll add a second condition to each of the three `if` statements so the branch also requires `SpecialDescriptor is HarshDrivingingDescriptor`. Guarding the condition itself, rather than null-checking inside each branch, lets a mismatched exception skip the harsh-specific format and fall through to whatever the property does after these checks. That fallback still needs a look. I'm leaving the existing `as` casts as they are, since after the type test they cannot return null. A test should build an exception whose rule has each harsh function but whose descriptor is null or another type, and assert that getting the description does not throw. It should also confirm that a proper descriptor still yields the formatted harsh text.